When an app upgrade flags the local registration for a forced resync, the app should start up, pull all data again (including items that are missing locally), clear the flag and restart normally. It should not be left on the euro page or with errors. Add an end-to-end test that guarantees this behaviour.

The registration table has a ForceResync flag, and an upgrade can set it to ask for a full resync. Nothing pins down what happens on the next launch when the flag is set. The tests in this class drive the real host through _driver, Host.Start(_folder) and Local, so I can reproduce the scenario. I sync once, delete every local Item, set ForceResync on the single Registration, dispose the driver and start a fresh host on the same folder. That is the closest I can get to a post-upgrade start without faking internals.

Resync runs in the background, so I wait with SpinWait.SpinUntil, up to 10000 ms, for the flag to clear. Then I check that both items are back, that the page shown is no longer EuroSyncPage, and that _driver.Errors is empty. If the startup path doesn't yet clear the flag or restart after syncing, this test will expose it, and that code probably needs a look.